The string helpers `Round` and `RoundTo` suggest that conversion results get rounded. In fact both only pass the value and format to `BigDecimal.Format`. Two names for one formatting step, both implying rounding, confuse readers. For example, `ToKPH` and `ToMPH` look as if they add an extra rounding pass. The library should use a single call whose name says what it does, and the misleading aliases should go away. Every unit family should build and return exactly the same strings as before.

In this velocity class, the identity conversion `ToInchesPerMinute` returns its input passed through `Round(format)`. `ToKPH` and `ToMPH` take the results of `ToKilometersPerHour` and `ToMilesPerHour` and call `Round(format)` on them once more. The comments inside those two methods describe this as "one more Round" and "one extra Round". `Round` and `RoundTo` are both one-line extensions that forward to `BigDecimal.Format(value, format)`, so nothing is rounded in any sense beyond what `Format` does. The naming is the whole problem. It hides that these are pure formatting calls, and it gives two spellings for the same operation.

I could change `Round` so it really rounds, but that would alter output across every converter. I could also keep the aliases and mark them obsolete, but that leaves the misleading names in place. Instead I will delete `Round` and `RoundTo` from `BigDecimalExtentions` and call a string `Format(format)` extension directly. I still need to confirm that this extension exists and forwards to `BigDecimal.Format` with the same arguments, so that behaviour is byte-for-byte unchanged. Deleting the aliases makes the compiler flag every remaining caller. That includes the Distance, Volume, Pressure, DataStorage, ViscosityDynamic and Time classes, and `RoundTo` in the tropical-decades conversion. All of them have to switch in the same change. I will also reword the comments in `ToKPH` and `ToMPH` so they describe a second `Format` call rather than a rounding.

The calls that apply formatting on top of an already formatted result rely on `Format` being idempotent in a given format, which should probably hold. Tests should pin down three things. `ToKPH` must equal `ToKilometersPerHour`, and `ToMPH` must equal `ToMilesPerHour`, for several inputs and formats. `ToInchesPerMinute` must return the input formatted exactly as before.